The web planner breaks for items near the end of a month. In the resource view, an item whose position carries it past the month's last day causes an exception instead of landing in the following month. Separately, the computed end time of an item ignores the display's Offset, so ends come out shifted whenever a nonzero offset is set. Dates should roll over months correctly, and end times should account for the offset.

In the resource-mode branch, the code reduces item.Position modulo the resource count, adds the remainder to mode.CurrentDate.Day, and builds dtFirstDay with new DateTime(year, month, intResourceOffset). The other branch does the same with Position plus Day. When that sum exceeds the number of days in the month, the DateTime constructor throws. The existing comment even says the day number is used directly, not through AddDays, which is the root of the problem. I'll keep intResourceOffset as it is and take the date from mode.CurrentDate.AddDays(intResourceOffset - mode.CurrentDate.Day). That gives the same date within the month and rolls into the next month, or the next year, past the end. Clamping the day would silently misplace items, so it isn't an option. I'll update the comment to match.

Further down, intPrecision rebuilds the end from StartPosition*TimeUnit plus (EndCell+EndOffset)*TimeUnit. Per the comment's example, that comes to 600, or 10:00. It leaves out display.Offset, so with a nonzero offset the end disagrees with the start. I'll add display.Offset and change the comment to say so. Tests should cover an item on the 30th with a position pushing it into the next month, including a December rollover, and an end time with a nonzero Offset. How callers of intPrecision treat values past 24h still needs a look.